When another player pauses an online game, the local player's pause menu opens too. Pressing SelectOption or Pause on it immediately resumes the game for everyone. Only the player who paused should control resuming, so the other players should be unable to unpause a pause they did not start.

PauseMenu has two ways in. The ordinary one runs when the local player pauses. SetupPause runs when the pause arrives over the network, with a Steam `instigator` ID. In both cases the menu's update loop reads `_playerInput` from `CentralHQ.AllPlayerInputs[0]`. Whenever SelectOption or Pause is pressed, it calls `GameDirector.instance.ResumeGame(false)` and returns. Nothing in that path checks who started the pause, so a remote player can resume it.

I'll have SetupPause set a `bNetworkPause` field and block the resume branch while it is true. That is simpler than comparing `instigator` against the local player's ID inside the update loop. This will probably need a look if SetupPause can also run for a pause the local player started. The field only resets when a new PauseMenu instance is created. If the menu object is reused, the field has to be cleared on the local entry path. The rest of the update loop still needs a look so that options like Controls stay usable. A test should check that a pause set up through SetupPause ignores SelectOption and Pause, and that a locally started pause still resumes.